When the window listing the available apps is opened again, the groups of the apps defined in .app/XML files can be missing from the tree, so those apps have no group node to sit under. Every opening should show one node per group.

Right now the loop over Y_Root.Apps.Available, which adds each app's AppGroup to m_AppCategory unless it is already there, sits inside the same enclosing block as the loop over plugin-registered apps. That inner loop bumps iclsAH.Instances and adds each of those groups. So the XML groups are collected only when that block's condition holds, and it probably does not hold on later openings. The registered apps stay in Available, though, and the code below still adds them to the tree expecting a group node. I want to move the XML loop out of the block so it runs every time the window opens. I would rather not loosen the block's condition: that would run the plugin registration and the Instances increment again.

The Contains check stays. It keeps each group to a single node even when a plugin-registered app already added the same group on this opening. I still need to check how the "ADD BASE GROUPS" step handles groups that are already present. A test should open the window twice and check that every XML app's group appears exactly once both times, with its apps placed under it.